The driver lookup in DriverSearchService returns its failure result from several places: a non-success HTTP status, a null deserialized response, a timeout, and any other exception. Each of these stores the result in a throwaway local before returning it. This adds noise for no reason. Please tidy these paths without changing what callers receive.

Right now the failure branches all assign the value of CreateDriverLookupFailureResult() to a local named failedResult and then return it on the next line. This happens for a non-success status code, for a null apiResponse, for the OperationCanceledException filtered on the caller's token not being cancelled, and for the general Exception catch. The local never gets inspected or changed, so it is just ceremony. Returning the call directly says the same thing in one line. It keeps the comment that explains why unreachable-server is told apart from no-driver-found.

I could fold these into a shared helper or merge the catches, but the two OperationCanceledException handlers differ on purpose. The filtered one turns a timeout into a failure result, and the other handles a caller's cancellation, so I'm leaving that structure alone. Behaviour should be identical. Existing tests on each failure path should still pass, and no new tests are needed.